The territory search settings need to come back from the user's profile when the screen opens. Saved engine choices and blocked domains should reload from the profile. With nothing saved, only Brave should be ticked and no domain blocked. The shared search result records (hits, result pages and candidates) should live beside the territory search code instead of inside the verification checks, so the search code does not depend on that file.

TerritorySearchSettings exposes Engines and Blocked with private setters, and Save normalizes every line before writing, so one bad entry throws and nothing is written. I want a constructor that takes the profile folder. It builds the path under TerritoryResearch/search-settings.json and reads the file only if it exists. It deserializes into Preferences using the shared json options, which probably need a check that they match what Save writes. Engines falls back to ["Brave"] and Blocked to an empty set. Blocked uses OrdinalIgnoreCase so a domain matches in any case. One edge: the ?? fallback only catches a missing file or null fields. A saved empty engine array stays empty, which respects an explicit choice. A corrupt file still throws from the constructor, and callers need a look for how they handle that.

TerritorySearchHit, TerritorySearchPage (with its NeedsReview rule) and TerritoryCandidate move here unchanged from the Verification file. Both files are in the B2BMiner namespace, so references should not need edits. Tests should pin down three things. A fresh profile yields Brave and an empty block list. Save followed by a new instance round-trips. Blocked lookups ignore case.